In AndroidManager, the button-throttle check compares against a hard-coded 1 even though WAIT_BUTTON_TIME exists, and its doc comment admits it is unused. Changing the constant therefore has no effect. The check should follow the constant so the throttle duration is defined in one place.

Today AndroidButton returns false while waitButtonTime is below a literal 1. Each call made during that period adds Time.deltaTime. So after a press, roughly one second's worth of calls must pass before another press is accepted. WAIT_BUTTON_TIME is declared as 1, but nothing reads it, and its summary says as much. Anyone who tunes the constant would see no change in behaviour. I am switching the comparison to WAIT_BUTTON_TIME rather than deleting the constant, because a named public value documents the intent and gives one place to adjust it. Because both values are 1, runtime behaviour stays the same.

The summary comment also needs rewriting to say what the constant controls. The delay is counted only while the method is being called, not in wall-clock time. A test should pin down that AndroidButton keeps returning false until the accumulated deltaTime reaches WAIT_BUTTON_TIME, and that it follows the constant if the value changes.